The area list's owner-drawn items leak GDI+ memory: every item paint creates a teaser image, and that image is never released, so resource use climbs while the list is scrolled or repainted. Separately, the alternating row background is wrong under themes where the window color is darker than the button face. It comes out lighter instead of blending between the two colors.

In the item drawing code, `cdv.TeaserImage` gets drawn with `g.DrawImage` and then left alone. The image is probably produced fresh for each paint, so every redraw strands a GDI+ bitmap until finalization. I'll dispose it right after the draw call, since nothing later in the paint routine touches it. It's worth confirming that `TeaserImage` really returns a new image on each access and not a cached one. If it's cached, disposing would break the next paint, and the disposal would have to move to the owner of the cache.

The alternating background color is computed per channel as the button face value plus a `Math.Abs` of the difference to the window value times two thirds. The absolute value throws away the direction. When a window channel is below the button face channel, the result moves away from the window color and can exceed 255, which makes `Color.FromArgb` throw. Dropping `Math.Abs` gives a real interpolation that always stays between the two channel values. Tests should check a dark theme, where the window is darker than the button face, and confirm the result lies between the two colors. They should also check that repeated paints don't raise the GDI object count.